Right now, an outbox file that is damaged or is not a database at all leaves the relay client unable to queue anything. The owning instance should set such a file aside and start fresh. A non-owner must never touch the file. Any other failure should leave no connection or lock behind.

Opening the store currently has no single entry point that knows what to do when SQLite rejects the file. A corrupt file (error code 11) or a file that is not a database (26) makes every open fail, so TryEnqueue probably keeps refusing messages indefinitely. I want a static Open that acquires ownership through the lock first and then opens the connections. Only when IsOwner holds and the error code is 11 or 26 does it close the connections, call SetAside and open again. Deciding ownership first matters because an enqueue-only instance that moved a file aside could destroy the owner's live outbox. I am not catching every SqliteException here. A busy or locked file is not corruption.

If ownership, the retry open or anything else throws, the outer catch closes connections and releases the lock before rethrowing. That way a failed attempt cannot keep other instances from becoming the owner. CloseConnections and ReleaseLock therefore have to tolerate running when nothing was opened or acquired, and I still need to check that. Tests should pin down four things. A garbage file is set aside and the open succeeds when the caller is the owner. A non-owner rethrows and leaves the file in place. A second corruption after the set-aside still propagates. The lock is released after any failure.